The client's service accessors for enterprise config, multimedia, reporting and security crash the process with a stack overflow when the service type cannot be resolved. They should just report that no service is available. Separately, when the registry holds no enterprise address, the client builds an address with only a scheme prefix and uses it, instead of falling back to the configured services URL. Both cases should degrade gracefully so clients on partly configured machines keep working.

In the getters for EnterpriseConfigService, MultiMediaService, EnterpriseReportingService and SecurityService, the fallback branch runs when the resolved type is null, and it returns the property itself. That calls the same getter again, which resolves the same null type and recurses until the stack overflows. It cannot be caught. Returning null in that branch is the plain fix. Callers should treat a null service as "not available", and I still need to check that the call sites handle null rather than assuming an instance. I could throw a descriptive exception instead, but null fits the `as` casts already used in these getters, which can yield null anyway.

In the URL builder, url is assigned from urlBuilder whenever nothing throws. When enterpriseIPAddress is null or empty, the string is just the scheme prefix and "://", which is non-empty, so the String.IsNullOrEmpty(url) fallback to the configured services URL never fires. I'll assign url only when the address is non-empty. That leaves it empty, so the existing fallback picks it up, and I'll update the comment to name this case. Tests should pin down three things: an unresolvable service type returns null without recursing, an empty stored address leads to the configured URL, and a present address still produces the registry-built URL.